Two bugs in the video player page. When the last video in a YouTube playlist finishes, the player tries to move to an item past the end of the list and crashes inside the UI-thread callback. It should close the player page instead. Also, every key press, not only Back, is swallowed and treated as Back: volume and other hardware keys navigate away or do nothing useful. Only Back should get the custom navigation, and for apps with no special screen, Back should simply close the page.

Right now the timer callback stops `_timer` and then sets `selecteditem.LinkUrl` to the `YoutubePlayList` element at the current `IndexOf` plus one. On the last item that index equals the list's count, so `ElementAt` throws, and it does so on the UI thread. If the current URL is not in the list at all, `IndexOf` gives -1 and the next index is 0, which is still in range. I will work out the next index first and compare it against `Count()`. When it is at or past the end, I call `Finish()` and return before anything builds the local file path or starts playback. I am not wrapping the call in a try/catch, because the end of the playlist is an ordinary, expected state and should be handled as one.

`OnKeyDown` ignores the key it receives. It always passes Back to the base handler, always runs the app-name navigation and always returns true, so every key is consumed. I will send keys other than Back to `base.OnKeyDown` and return its result, so volume and media keys behave normally. The Back path keeps its current behaviour for the app names it already handles. The existing branches only handle specific app names, such as "Online Courses" and "Driving Test". For any other app, Back currently does nothing visible, so I am adding a closing else that calls `Finish()`. I will update the summary comment to describe the new behaviour.

Tests should check three things. Finishing the last playlist item closes the page without an exception. A volume key press is not consumed and does not start an activity. Back in an app with no matching name finishes the page, while Back in "Driving Test" still opens its screen.